Several local variables in the invoice upload and order-number code have names that do not match what they hold. The two header and row catch blocks keep the error text in a name that reads like a typo. The post-upload loop labels the invoice number and voucher type as if they were a CRM name and a rate. The order-number update works on a vaguely named copy, and the state-code reader returns a value named as if it were a state name. These should be renamed to describe their contents, with no change in behaviour.

The upload code reads naturally until the local names get in the way. Both catch blocks, one after a failed invoice header and one further down in the upload, store ex.Message in a variable called rr. After the upload, the loop over stringList splits each "@"-joined entry into dataname, then crmname and crate, and passes those to maxorderno. Inside maxorderno, those two values arrive as the invoice number and the VchID. So crmname is really the uploaded invoice number and crate is its voucher type. Nothing about a CRM or a rate is involved, and a reader following the call into maxorderno has to work that out.

maxorderno has the same problem on a smaller scale. It copies its no argument into no1, splits on '-', keeps the last piece, writes it to variables.Orderno, and then binds no1 as @orderno in the vouchertable update. no1 holds the order number the whole way through, so naming it orderno makes the update's parameter line up with the column it fills. In getstatecode, the local statename receives Convert.ToInt16 of ValueName and is what the method returns. A state code held in something called statename invites someone to treat it as text later.

I'm keeping this strictly to renames of locals. Every new name is confined to its method or block, so there are no callers or other files to update. I'm not touching the split logic, the Int16 conversions or the catch handling. While reading maxorderno I noticed that variables.Orderno is assigned the parsed tail just before it is compared against that same tail. That comparison deserves its own look as a separate behavioural question. Mixing a logic change into a rename would make both harder to review.

There are a few things to get right. The new names must not clash with anything already in scope. In maxorderno I take care that orderno does not collide with the SQL parameter name, which is only a string literal, or with variables.Orderno, which is qualified. Every occurrence has to move together: the declaration, the Split call, the foreach assignment, the variables.Orderno assignment, the first Convert.ToInt16 call in the comparison, the increment branch and the AddWithValue call. Missing one would leave it pointing at a name that no longer exists, and the build would catch it. In the upload loop, the values passed to maxorderno keep their order, invoice number first and voucher type second. The err variables stay unused, just as rr was.

Since behaviour should be identical, the useful check is that the project still builds. An upload with a mix of voucher types should still leave each type's orderno set from the last invoice processed for it. getstatecode should still return the same integer as before. If there is a test around maxorderno, it should pin down that a hyphenated invoice number still stores only its last segment.